The GameHUD script is hard to read. The field bonusTimeLeft does not hold time left. It holds an absolute deadline, and a local variable named curTime holds the time that actually remains. The combo flyer's Animation is kept in a variable called children. Awake and Initialize also declare GameManager locals that are used once or never. I want these names to match what they hold and the single-use locals folded away. The bonus timer logic is the kind of thing people misread when they change it. Behaviour must stay exactly the same.

Today GameHUD.Awake fetches the GameManager into a local pManager only to set gameHUD = this. It copies the time field's colour into timeColor only to assign it to oldTimeColor. Initialize fetches pManager again, and as far as I can see it is never used there. I should still check the rest of that method before I remove it. The bonus setup stores TotalTime + bonusTimeout + 2.5f in bonusTimeLeft. UpdateBonus subtracts the current TotalTime from it into curTime, scales the bar by curTime * bonusBarWidth / 10, and hides the bonus when curTime <= 0.

The real problem is naming. bonusTimeLeft is an absolute point on the master clock. curTime is the seconds remaining. Someone reading the field name would expect it to count down. That expectation could lead a reader to subtract it again or compare it against zero. I'll rename the field to bonusDeadline and the local to timeLeft. The existing comments already describe them that way ("the deadline is now plus…", "seconds remaining until the bonus deadline"). In the combo flyer code, children is a single Animation found with GetComponentInChildren, so flyerAnimation says what it is. I considered turning bonusTimeLeft into a real countdown decremented each frame. That would change semantics and depend on the frame delta rather than MasterSource.TotalTime, so a rename is the right size.

There are edge cases to keep intact, not fix. The Mathf.Round(...) % 1 != 0 check can never be true, as its comment notes. The bar scale still goes negative after the deadline and wider than full above ten seconds. IsBonusActive is still reassigned every frame from bonus.activeSelf. None of this changes. I must also make sure the Awake inlining keeps the order: gameHUD is assigned before bonusBarWidth and oldTimeColor are set. The behaviour doesn't depend on that order, but I don't want to reorder anything anyway.

bonusTimeLeft is private, so the rename stays inside this class. I still need to search the file for every reference, including the assignment site and UpdateBonus, so nothing is left on the old name. The same cleanup applies to sibling scripts: single-use GameManager locals in Fader, NavBar, StartPage, and a dead GameAudioManager local in RewardsPage. It also covers misleading names such as timeBonusCalculated, which is really the shot score, textFieldTemp, and the PopupHighscores variable animation, which shadows the inherited member name. I'll do those together so the codebase reads consistently.

Since this is pure refactoring, a test should pin behaviour rather than names. With a bonus timeout of 5 started at time 100, the deadline is 107.5. At time 102.5 the remaining time is 5, and with bar width 2 the bar's x scale is 1. At or after 107.5 the bonus object is deactivated and IsBonusActive reads false. The combo flyer should still rewind "SvolazCombo" to normalized time 0, sample it and play it. GameManager.gameHUD should still reference the HUD after Awake.